The DiMus manager still uses the old outcome names when it cancels or prints prescriptions. An empty list is reported as ProcessErrors, and a non-empty print request is reported as ProcessDone. The shared outcome enumeration now uses Error and OK, so this code needs to report those values. Otherwise the module will not build against the updated types, and callers will not read the status consistently.

When the cancel method gets an empty document list, it returns "Keine zu löschenden Verordnungen vorhanden" with ProcessErrors. It does this before AssertInitialisation runs. The print method does the same for an empty list, with "Keine zu druckenden Verordnungen vorhanden". For a non-empty list the print method checks initialisation and returns ProcessDone without printing anything. Other places in the DigMus code are moving to renamed members: PartiallySuccessful becomes Warning, and FHIRVersion, the Dokumentenart and the payor or cost-carrier values also change. So this file has to use Error and OK, or it will not compile.

I am only renaming members. Early return before initialisation, the messages, and the "non-empty means OK" behaviour all stay as they are, and I will leave the existing comments alone. I assume Error maps to the old ProcessErrors and OK maps to the old ProcessDone. Any caller that switches on the outcome probably needs a look. A test should check that an empty list returns Error with the exact German text even when the manager is not initialised, and that a non-empty print list on an initialised manager returns OK.